The "check configuration" button in the enterprise client's settings window does nothing when clicked. Users need it to report whether the send and receive settings pass validation. When local signing is enabled, it should also report whether an IC card or USBKey is detected. Without this, misconfiguration only shows up later as failures.

Right now btnCheckCfg_Click is an empty handler, so pressing the button gives no feedback at all. The class probably already has CheckSendConfig and CheckReceiveConfig, which return booleans and likely validate folders around strFilePath. It probably also has checkIcOrIkey for detecting signing hardware. That is worth confirming, along with what checkIcOrIkey does when given an empty string. Rather than writing new validation, I will call these existing checks and build a readable summary. The result strings are in Chinese, matching the rest of the UI, and show 通过 or 未通过 next to the folder path.

The hardware check only matters when bIsSign is set. Running it otherwise could report a misleading failure, so I guard it. The summary goes into txtCheck, which needs to exist in the XAML. The same text is also logged through logger.InfoFormat for support purposes.

A test should cover four things. The send and receive lines both appear. The card line appears only when bIsSign is true. The pass or fail text follows each check's return value.